Holding the clicker on a free takeover seat never seats the player. The hold finishes, but the seat's network view stays with nobody, `ChairOccupied` does not fire and the chair is not in use. Players should be able to take a free seat by holding its clicker until the hold action performs, with ownership of the seat moving to them over Photon. Holding the clicker on a seat someone already occupies should be refused, and the seat should stay with its current holder. This needs a regression test that covers both outcomes.

Today `TrySitInChair` sends the `RequestSitInChair` RPC to `photonView.Owner`. A free seat's view has no owner, so the request probably goes nowhere, and nobody can hand the view on. The controller of a view is its owner when it has one and the master client when it does not, so targeting `photonView.Controller` reaches the right peer in both cases. I prefer this over special-casing null owners in the chair. The comment there should say why the target is the controller.

The second gap is that nothing links the clicker's hold to sitting down. `OnEnable` only turns the clicker's button on, and the disable path only turns it off. I will subscribe `TrySitInChair` to `Clicker.HoldCompleted` next to `SetButtonState(true)` and unsubscribe next to `SetButtonState(false)`. That way, repeated enable and disable cycles cannot stack duplicate handlers and seat a player twice. The clicker presumably reads the player-ship Interact input. `InputService.Initialize` loads the `InputActionReferences` but never binds that input to the hold action, so I will assign `PlayerShipInput.Interact` from `HoldAction` when the references load. `Resources.Load` can return null there, so the assignment has to be guarded. Refusing a second request on a taken seat should already be handled by `RequestSitInChair` on the owner's side, but I still need to check that.

The test should run in an offline room, where the local player is master. It should register a references asset holding a bound hold action and rebuild the `InputService` instance. The seat is built inactive, with a `PhotonView` set to request transfer, a `TakeoverChair`, a `Carrier` and a child `HoldClickerInteractable`, and then activated so the enable wiring runs. After `StartClick` and a full hold, the test checks that the view's owner is the local player, that `ChairOccupied` fired exactly once and that `isUsing` is true. It then releases, clicks and holds again, and checks that the owner and the occupied count are unchanged.